Calling Clear() on the audio manager does not silence everything. Any non-music source that is playing a one-shot keeps playing, because a one-shot never sets a clip on the source. Clear() should stop every source except the background music, whatever it is playing.

Right now Clear() walks m_audios and skips null entries. It stops a source and nulls its clip only when the source is not m_bgSourceMusic and its clip is not null. The doc comment says outright that sources with no clip are left as they are. The trouble is that PlayOneShot plays audio without ever assigning the source's clip. A source busy with one-shots looks empty to this check, so it is skipped and its sound goes on after Clear().

The fix is to drop the clip-null condition and keep only the music exclusion. Stop() on a source with no clip is harmless, and so is setting clip to null again, so there is no reason to keep the guard. I'll rewrite the comment to say one-shot sources are cleared too. A test should fire a one-shot on a pooled source and check that it is silent after Clear(), while the background music source keeps playing.